The "watch out" OK-button handlers in Level18 and the other level scripts take a parameter called `xxx`. That name says nothing about what the argument is, namely the object the pointer is over or that was pressed. Readers have to work it out from the call sites. It should have a meaningful name that is the same in every level, and behaviour must not change.

Both `MouseOverWatchOut` and `PritisnutoDugmeWatchOut` in Level18 compare their `GameObject xxx` argument against `watchOutOK` and `watchOutOKSkrivenaLokacija`. `MouseOverWatchOut` also swaps both copies to the `mustraWatchOutOK[1]` sprite on a match. `PritisnutoDugmeWatchOut` returns 1 on a match and 0 otherwise. The logic is fine, but `xxx` hides the argument's role: it is the object the hit test found. I'll rename it `pogodjeniObjekat` ("the hit object"), which fits the Serbian identifiers around it.

The same pair of methods is copied across Level07, Level15, Level17, Level19, Level20 and other level scripts. I'm renaming the parameter the same way in all of them so the copies stay identical and easy to compare. I'm not merging them into a shared helper: that would be a structural change well beyond a naming fix. Since only a parameter name changes, callers passing the argument by position are unaffected. I should still search for any named-argument calls using `xxx:`, which would stop compiling. Any test only needs to confirm the existing behaviour: either OK copy matches, and any other object returns false or 0.